This code-behind has built up a lot of noise that makes it harder to read and maintain. Settings are reached through long fully qualified names. A WPF type is written with its full namespace. Values are formatted in a roundabout way before being saved to settings. A throwaway local exists only to set one property. An event kind is pulled back out of a tag by casting. I want these spots made shorter and clearer, with no change in behaviour. The persisted trigger values, the tree view's tri-state headers and the trigger count should all work exactly as they do now.

The code works, but it is noisier than it needs to be. When a group has both checked and unchecked children, the tri-state header update copies `headerItem.Header` into a local called `test` just to set `IsChecked = null`. When a child event item is wired up, its `Tag` is replaced by a `TreeViewData` built by casting the old `child.Tag` back to `MF_EVENT_KIND`. The enable and disable handlers write to `RTX64Monitor.Properties.Settings.Default.EventTriggerValues` through `string.Format("{0}", ...)`. The active-trigger count and the custom event list box also use fully qualified names, `Settings` and `System.Windows.Thickness`.

I'll set the header's `IsChecked` directly through a cast and drop the temporary. For the tag, I'll pass the local `eventKind` instead of recasting `child.Tag`. This assumes `eventKind` holds the same value that was stored in the tag. I still need to confirm that where the tag is first assigned, because passing a different kind would quietly break the index into `MfEventTriggers`. For the settings writes, `ToString()` on the trigger value gives the same text as `string.Format("{0}", ...)`, since it is a non-null value that is probably an enum. The saved strings therefore stay identical, and that matters because they are read back later. Shortening `Settings.Default` and `Thickness` depends on the right using directives at the top of the file. I need to check that `RTX64Monitor.Properties` and `System.Windows` are imported, and add them if not. In the trigger status page, the `(object)` cast before `SafeSetProperty` is also redundant, so I'll tidy it in the same pass.

A test should check three things: each child item's `Tag` carries the kind that matches its position, the saved `EventTriggerValues` strings are unchanged after enabling and disabling a trigger, and a mixed group still shows an indeterminate header.